Several trigger actions in TriggerController misbehave. An enemy-presence check throws a null reference when the enemy is missing and it expects the enemy to be absent. A move-to-location action positions the wrong object. Typed-word matching ignores what the player actually typed. Unlocking the next quest phase crashes when the quest can't be found. These need to fail gracefully or act on the intended object so scripted scenes don't break.

In the enemy check, the condition `(enemy == null) == genericBool || !enemy.activeSelf` short-circuits only when the first half is true. With a missing enemy and genericBool false, it falls through to `enemy.activeSelf` on null. The comment above already describes this. I want the missing-enemy-with-false case to simply not fire, so I guard the inactive test with `enemy != null`. I'm leaving the presence comparison alone so its semantics don't change, and I'm updating the comment to match.

In the move routine, the else branch writes `inputGameObject.transform.position`, while the local that was resolved is `entity`. I assign to `entity` there. The word match compares `removeSemicolon == inputName`. That is the stripped target word, not the player's entry, so an entry that equals inputName only once its apostrophes and hyphens are stripped is never compared. I apply the same apostrophe and hyphen stripping to `entry` and compare that instead. In UnlockNextQuestPhase, `Parser.GetQuest` can probably return null, so I return early rather than indexing `qb.phases`. Tests should cover: a null enemy with genericBool false (no exception, no fire), that the move targets the resolved entity, an entry with an apostrophe matching inputName, and an unknown quest name doing nothing.